The friend ranking leaves out the player's own entry: it lists only friends, so nobody can see where they stand among them. The ranking should include the player in score order with their own rank. During a run, the "next rank" display should name the friend ranked just above the player and show how many points are still needed to pass them.

Right now `GetRankData` returns only the friends, here `friend` and `other` ranked 1 and 2, and the player has no row. I want the player's own entry merged in and ranked by score, so the expected order becomes `friend`, `other`, `player` with ranks 1, 2 and 3. Once the player is in the list, anything that reads it has to cope with that. The in-run HUD on `LevelUIControl` probably picks its target by scanning the list against the current score. If it does, it could now land on the player's own row or count the player in the rank. It should pick the nearest entry above the player that is not the player. I still need to check how it chooses that entry. I also need to check the level-complete badge, which should still show "2" after a run that passes one friend.

Edge cases matter here. When the player is already first, there is no one above, so the HUD needs a sensible empty state. Ties and the player's own stored best score should not make the player their own target. For tests, I extend the existing ranking test to pin the full order and ranks including the player. A new test starts a run, sets `CurrentScore` to 50, and checks that `nextRankScoreGapLabel` reads "50" and `nextRankPlayerRank` reads "2". That shows the target is the friend directly above, not the top of the board.